When the location bar ends up empty with no active filter, the programmatic-change flag is left set if the box has lost focus. The next real edit the user types is then mistaken for a programmatic change and ignored. Every user edit after an empty box should be handled as the user's own.

In the location bar's text-changed handling, an empty box with no filter (Text.Length is 0 and Commns.ItemsC.FilterString.Length is 0) has nothing to undo, so the handler returns early. Today it clears locationBarProgramaticallyChanged only when locationBarToolStrip.Focused is true. That guard exists for Mono: Mono raises this event for the emptied box while OnLocationBarLeave2 is setting the text, after focus is gone, and the flag is kept for the change that follows. The cost is that any time the box empties without focus, the flag stays set. The next user edit then looks programmatic and skips the filter handling under !locationBarProgramaticallyChanged.

I will clear the flag on every empty-and-unfiltered pass and drop the focus check and the Mono note from the comment. I could try to detect the Mono sequence more narrowly instead, but the focus test cannot tell that case apart from others. I still need to look at OnLocationBarLeave2 and confirm that its follow-up text change is handled correctly without the kept flag. A test should empty the box while it is unfocused and then make a user edit, and check that the edit is treated as the user's.